The About command fails when the registry lists the same Measurement Studio component under two subkeys, for example "Common 19.0" and "Common 18.0". Both map to one component name, so the whole About page fails. It should show that component once, with the newer version.

Right now each registry subkey whose name matches ComponentRegistryKeyRegex gives a component name. I call mstudioComponentVersions.Add with that name and new Version(versionString). When a machine has two side-by-side versions of a library, both subkeys give the same name. Add then throws, the exception ends the whole About command through its handler, and the user gets no page at all. A malformed version string also throws, and I am leaving that as it is. The comment needs to say this accurately.

I want to parse the version first and then look up any version already stored for that name with TryGetValue. I write the new one through the indexer only if there is none yet or the stored one is lower. Taking whichever subkey comes first, or the last one seen, would depend on the registry's enumeration order. Comparing Version objects does not. It also compares numbers, not strings, so 19.0.10 sorts above 19.0.2. When the versions are equal, the entry stays as it is. regexMatch still gets set either way. The test should add a "Common 18.0" subkey next to "Common 19.0". It should check that the page shows 19.0.1 for common and never contains 18.0.3.